When the client maps ports for a server's SSH tunnels, the two kinds of targets are named vaguely ("Vms" and "Device"). It should be clear which ports serve the server's own services and which serve the network devices behind it. That way each kind draws from its own pool.

This port-mapping code asks the session's AllocateNetworkPorts for two things. It requests numberOfPortsToMap ports for the server's ports under SshProxyPortTarget.Vms. It requests networkDevices.Count ports for the devices under SshProxyPortTarget.Device. The new SshPortAllocator keeps one PortAllocator per target, built from separate range strings for the server services and for the network devices. It keys that dictionary by SshProxyPortTarget.VmsService and SshProxyPortTarget.NetworkDevice. So this file has to move to those names, or it stops compiling against the renamed enum. I could keep the old members as aliases, but that would keep the ambiguity the rename exists to remove.

The allocator looks up allocators[portTarget]. Any target outside those two keys would throw, so both call sites must use exactly the new members. Other callers of the enum in the project probably need the same update and still need a look. A test should pin down three things. Server ports must come from the service range and device ports from the device range. The counts must match numberOfPortsToMap and networkDevices.Count. Releasing the session must return both kinds of ranges.